Test sessions are being expired 45 minutes after they start, even while the user is still actively completing subtests, and their progress is lost. A session should expire only after 45 minutes of inactivity, so that long but active runs keep their progress. Errors in the earlier try block should also surface instead of being silently swallowed.

The cleanup routine computes a cutoff as DateTime.Now minus _sessionTimeout and collects every entry in _activeSessions whose StartTime is before that cutoff. The comment even admits it: a run whose first subtest finished long ago is dropped while still in progress. The cause is the wrong timestamp. Each session already tracks LastActivity, so I compare that against the cutoff. A session then survives as long as subtests keep completing, and still expires once it goes idle. I prefer this to simply raising the timeout, because a longer timeout would keep truly abandoned sessions around and would still cut off very long runs.

I still need to check that LastActivity is set when a session is created and updated on every completed subtest. If it is not, new sessions could expire at once or active ones could still be dropped. Separately, the earlier catch block is empty and hides failures, so I add a rethrow. A test should show that a session started long ago but active recently is kept, and that one idle past the timeout is removed.